When reading a group of graph data fails partway, the group is never cleared on the protocol adapter, so state leaks into later reads. Also, a bad Y value does not raise the reset flag; only a bad X value does. Both should behave consistently.

Right now the method calls readGroupAsyncPrepare, does some work based on the server properties, then calls readGroup, and only after that calls clearGroup. If anything in between throws, for example the prepare, the server-properties step or readGroup itself, clearGroup never runs. The prepared group then probably stays registered on m_protocolAdapter and can interfere with the next read of the same strGroupId. I want to wrap everything from the prepare through readGroup in a try and call clearGroup in a finally. The exception still propagates, so callers see the same failure, but the adapter is always cleaned up. Catching and swallowing the exception would hide real read errors, so I'm not doing that.

In the loop over m_graphInfos, bValid already checks both the X and Y item states, but bRSTHFlag is set only when the X state is non-zero. A bad Y value gives an invalid point without setting the flag. Testing !bValid makes the flag follow the same rule as validity. A test should cover a Y-only error state setting bRSTHFlag, and a throwing readGroup still leading to clearGroup.